Pasting onto a query node in the report designer always puts the pasted definition into the report's main query slot, even when the target is the marker query or the connection query. This overwrites the wrong query and leaves the target unchanged. Pasting onto a report node has a similar gap: a local `report` reference keeps pointing at the old definition after the tree is rebuilt from the pasted one. A paste should replace exactly the item it is dropped on.

In the query paste branch, I read the new definition from XML and give it the target query's name. Then I assign it to repDef.Query no matter which query the node stands for. A report can also carry a MarkerQuery and a ConQuery. Pasting onto either of those replaces the main query instead. The tree node is rebuilt from newDef, so the display and the model drift apart. The fix is to compare `query` by reference with repDef.MarkerQuery and repDef.ConQuery and assign to the matching slot. The main Query stays the fallback. This keeps the existing behaviour for the common case without new lookups. If the same object somehow sat in two slots, the marker check would win. That seems unlikely, but I'll keep it in mind.

In the report paste branch, newDef takes repDef's name and the node is rebuilt from it. However, the local `report` still refers to the old definition. I'll set `report = newDef` so any later use in the method works on the pasted definition. Whether the parent collection also needs updating probably deserves a look.

A test should paste onto each of the three query nodes and check that only the matching slot changes and that the name is kept.